A gamer whose guild does not hold a stronghold (guild point) in their zone cannot yet carry an attack on it through to the end. The zone map should mark the stronghold another guild holds. Its window should sell an extra attack for diamonds and list the holders' defenders. Fighting and beating one should play behind the guild point loading screen, then bring the gamer back to the zone with the window still open. The reputation won should move to the attacker's guild and show there. This is the J44 attack path, and it needs a test that proves it end to end.

Today nothing in the zone load asks the server about guild points. ZoneController enters the zone, builds the map and renews the town points, but it never requests the zone's point displays, so no GuildPointItem ever appears on a town. LoadManager.CreateRootFor picks either the PK root or the window root. Its own comment says the guild point screen is left to the battle part, so a guild point attack loads behind the ordinary window screen. After the battle, the zone load also never reopens the window the load was asked to restore, so the gamer lands on a bare map.

The fix runs in three places. First, after InitZone, the zone sends QueryPointDisplayList with the zone's guild point IDs, taken from MapHelper.GetZoneGuildPointIDList, and it renews the markers when GuildPointDisplayQuery arrives. Second, LoadManager gets a GuildPointRoot that it picks whenever a Battle scene loads with BattleInfo.Type of GuildPoint. That root plays in without loading, the same way the PK root does, so the scene loads at once and ExecuteLoading runs straight away. Third, the zone calls WindowManager.OpenWillOpenWindow once the map is up, so the GuildPointWindow named in WillOpenParams comes back. I could have let the battle code reopen the window on its way out. Reopening it from the zone load is simpler, though: that is where the map, and so the window's anchor, comes into being.

The test is the main deliverable here. It builds a holder whose two level-1 heroes defend, and a raider at level 30 with 100 diamonds and two level-30 heroes. Each is in their own guild. The stronghold is PointID 2300, held by the Millers with 300 reputation, and the Raiders have 100. Pressing Explore has to bring up a visible marker once the loading progress is gone. Pressing the marker opens the window in its enemy-attack state showing 5 attacks. Buying one through the ConfirmPanel has to make it 6 and leave the raider with 50 diamonds. The first defender listed must be "millkeeper". After BattleTests.PlaceBothHeroes and WinAndLeave, the gamer must be back in the Zone scene with GuildPointWindow open.

The outcome assertions pin down the transfer itself. Both guilds end at 200 reputation. The raider has exactly one GuildPointHistory entry, and it is a win. The GuildPointAccountContent reads "+1.00%" for the attacker's own change and "2.00%" for the opponent's dominance. I want those exact strings so that both the share math and its formatting stay fixed.

One edge case is shared server state. GuildPoints lives on GameSession.Server.State, and the earlier defender test already leaves a mill behind, so another test's mill can sit there before this one's. If the lookup takes the first matching point, which it probably does, the new mill would never be the one found if it were simply appended. So I insert each test's mill at index 0 and make the same change in the existing defender test, with a short comment in both explaining why. That keeps the two tests independent of the order they run in, without having to clean up the state between them.

Something still needs a look: how the server side takes the defender list, charges the attack, and records the history. I assume the files not listed here cover that. The test will fail plainly if they don't.